The loop that builds the reply list from enquiries names its reply object `errep`, which is unclear and reads like "error report." Readers misread what the loop produces. The code should read clearly as building enquiry replies, with behaviour unchanged.

Inside the loop over `enquiries`, each item becomes a `Models.TelleTor.AdminComm.Reply`. The loop fills in `ReplyContent`, the security user's name (Arabic or not, depending on `IsArabicLanguage`), and `ReplyDate`, which is the modification date if there is one and otherwise the creation date. Each reply is then added to `reply`. The local holding that object is called `errep`. It is unclear what that stands for, and it suggests an error rather than a reply to an enquiry. Renaming it to `enquiryReply` states what the object is and where it comes from.

This is purely a local rename. The variable's scope ends with the loop body, so nothing outside needs to change, and every assignment stays identical. I considered also touching the `reply` list name, but that likely reaches beyond this block, so I am keeping this change narrow. The `FirstOrDefault` lookup can return null for a user code with no match. That case deserves its own look rather than being folded into a rename. Existing tests for this method should pass unchanged, since the output list's content and order do not change.